The role-membership popup that assigns users to a role and copies dashboard settings to them has a lot of noise where it pulls the user GUID out of each hidden-list entry. Every time it takes the text after the last '♠' marker, it first calls ToString() on a value that is already a string. The code is harder to read and carries a pointless call in a hot loop. Please remove the redundant conversions so the extraction reads plainly. Behaviour must not change: the same GUIDs must land in the role table and the dashboard rows.

Right now the popup walks `hdnlist`, and for each non-empty entry it takes the part after the last '♠' as the user's GUID. It does this in several places. When it builds the membership `DataRow` it sets `USER_GUID` this way. It also builds the `USER_ID` `DBParameter` for the `GET_DASH_ALL_GRAPHS_USR` query the same way. Finally it fills `USER_ID`, `CREATED_BY` and `LAST_UPDT_BY` on the new `DASHBOARD_SETTINGS_NEW`, `DASHBOARD_GROUPS` and `DASHBOARD_PAGES` rows. Each time it writes `hdnlist[j].ToString().Substring(hdnlist[j].LastIndexOf('♠') + 1)`, or the same with `rowId` in the membership block.

The `ToString()` adds nothing. The same expression already calls `LastIndexOf('♠')` directly on `hdnlist[j]`, and the first block compares `hdnlist[rowId]` with `""`. So the element type is clearly a string, and `ToString()` on a string just returns the same instance. Taking the call out leaves the result of every expression the same. Each `Substring` then runs on the exact string that `LastIndexOf` searched.

The repetition suggests a second fix: compute the GUID once per user into a local, or write a small helper that splits on '♠'. I'm not doing that here. The task is to drop the redundant conversion without reshaping the loops. A local variable would mean touching the `j` loop's structure and the three nested row-building loops at once, and a helper is a new name for something used only in this method. Keeping the expressions textually parallel also makes it easy to check that nothing else moved. A later pass can extract the GUID once per iteration if someone wants that.

Edge cases behave the same before and after. If an entry has no '♠', `LastIndexOf` returns -1, so `Substring(0)` yields the whole string, as it did before. If the marker is the last character, the result is an empty string in both versions. A null entry would throw `NullReferenceException` either way: the old code threw on `ToString()` and the new code throws on `LastIndexOf`, which is evaluated as the argument before `Substring` is called. The `!= ""` guard in the first block is untouched. The surrounding logic also stays as it is: the `CREATED_DATE`/`LAST_UPDT_DATE` stamps, the `SORT_ORDER` copies and the `Convert.ToInt32` on `GROUP_ID`.

Nothing else should need to change. The values flow into the same `DataTable` columns and dataset rows, so whatever persists them later sees identical data. It's probably worth a quick search of the rest of the project for the same `.ToString().Substring(...LastIndexOf('♠')...)` pattern on string arrays. I would leave any other spots for a separate look rather than widen this change.

A test should pin down that the GUID extracted for each member is unchanged. It should cover an entry like `name♠guid`, an entry with more than one '♠' (only the text after the last one is taken), and an entry with no marker (the whole string comes back). For the dashboard copy it should check that `USER_ID`, `CREATED_BY` and `LAST_UPDT_BY` on the new page, group and group-page rows all equal that GUID. It should also check that the `USER_ID` parameter passed to the existence query carries the same value.